In the square-wave simulator, every tag follows the first tag's cycle instead of its own on/off timing. When one tag finishes its period, the shared state restarts the wave for all of them, so tags with different on and off times drift into the wrong pattern. Each tag should run its own independent square wave. An explicit restart should still reset all of them together.

Right now the scan loop keeps a single start time, tSquare, and the public flag. When flag is true, the first tag visited sets tSquare to DateTime.Now and clears flag, so all later tags measure elapsed time from that same instant. When any tag passes its full period, it sets flag back to true, and the next tag visited restarts the timer for everyone. So every tag's phase is driven by whichever tag's period ends first, not by its own TON and period.

I'll replace the single timestamp with a dictionary keyed by SimulationSquareTag. A tag with no entry gets DateTime.Now recorded as its own start. When a tag passes its full period, only its own entry is removed, so it restarts on the next tick without touching the others. flag keeps its outside meaning as a global reset: when it is set, the loop clears the whole dictionary once and clears flag. I considered storing the start time on the tag object itself, but keeping it here leaves the tag type unchanged. Keying on the tag instance probably relies on reference equality, which is fine if the list holds stable objects. That still needs a look if tags get rebuilt, since stale entries would then pile up. A test should run two tags with different TON and period values over several ticks, check that each one toggles on its own schedule, and check that setting flag realigns both.